The point-defense laser module often fails to shoot down incoming enemy missiles, torpedoes or mines when anything else is within its radius. It only ever considers one thing per check. If that thing is a friendly projectile or some unrelated collider, it gives up even though a real threat is right next to it. Point defense should engage an enemy missile, torpedo or mine in range regardless of what else happens to overlap its area.

Right now the module casts a circle of `Radius` with `Physics2D.CircleCastNonAlloc` into a single-slot `_results` buffer. It takes `_results[0]` and looks for an `ExplodingProjectile` on that collider. If the collider is missing, has no such component, or belongs to our own `Side`, the reload is not consumed and nothing fires. Which hit lands in that one slot is effectively arbitrary, so a friendly shell or any other collider on the mask can hide an enemy missile sitting in the same circle. That is why the defense looks unreliable.

I'll enlarge the buffer to 16 and loop over the returned count, picking the first hit whose collider has an `ExplodingProjectile` on the opposing side that is a `Projectiles.Missile`, `Projectiles.Torpedo` or `Mine`. Narrowing to those three types matches the task's intent that point defense targets those threats rather than every exploding projectile. The existing null/friendly check after the loop stays, so "nothing valid found" still skips without using the reload. That keeps the existing behavior for empty or friendly-only hits. `_isHit` is still set whenever the cast returns anything. Sixteen is a cap, not a guarantee: with more overlapping colliders, NonAlloc truncates, so a threat could in principle still be missed in very crowded scenes. I accept that rather than allocating per shot.

A test should place a friendly projectile and an enemy missile together in range and assert the enemy one is engaged. It should also check that a friendly-only or non-projectile-only overlap leaves the shoot timer untouched. Finally, it should check that an enemy exploding projectile of some other type is ignored.